Several buttons in the diagnostic steps do nothing when clicked. In the power-supply/no-movement branch, the Yes answers at steps 9, 10, 12, 17, 18 and 20, and the Back button at step 20, show up and look enabled, but pressing them never moves the procedure on. The technician is stuck at that question. The same thing happens with other buttons elsewhere in the form. Every button that a step shows must run its step logic when clicked, so the diagnostic and calibration flows can be completed from start to finish.

In this part of the form, each step routine shows its Yes, No and Back buttons and turns them on, and each button has a matching Click procedure. The procedures for btnD_PSNMU9_Yes, btnD_PSNMU10_Yes, btnD_PSNMU12_Yes, btnD_PSNMU17_Yes, btnD_PSNMU18_Yes and btnD_PSNMU20_Yes, and also btnD_PSNMU20_Back, are declared as plain Private Subs with no Handles clause. Their bodies look correct. They hide and turn off the current step's buttons and then go on. Nothing in the declarations connects them to the buttons' Click events, so they never run.

I think the cause is a lost event wiring, not a logic error. I still need to check that the sibling handlers in this file work, which would show that only some of the handlers lost their hookup. The same pattern turns up in other partial files of Form1: btnCalibration3_Next, the PSNMU21/22 Yes buttons, btnRR/LR/LF/Up/Down, the HSOOR handlers, the Calibration19/21 buttons and the diagnostics menu buttons. I will fix those too so the flows hang together.

I could register the handlers with AddHandler in the constructor or in Form1_Load, or I could reattach them in the designer. Adding Handles btnX.Click to each declaration is the least intrusive fix. It matches how the working handlers in these files are probably declared, and it keeps the wiring next to the code it triggers. It also depends on the buttons being declared WithEvents. If they are designer fields they should be, but I still need to check that for each control, or the build will fail.

Double wiring is the case to watch. If any of these procedures is already attached through AddHandler somewhere, adding Handles makes it fire twice per click. That would skip steps or run a step routine twice. I need to search the project for AddHandler and for any designer event hookups for these names before I change them. Double-firing would be partly hidden anyway: each handler hides its buttons first, but the second call would still run the next step.

Separately, in the file with the corner and up/down buttons, the label update loop starts a timer from its own thread. That thread needs its message queue running before the loop, so I will call Application.DoEvents once before the Do Until UpdateLabels_Active loop. I also need to confirm that btnLF_Click's Object signature is still compatible with Handles.

To test, I will click through each fixed button and check that it moves on as expected. For example, PSNMU20 Back should return to the fuse question in step 9, as its doc comment says. The buttons of the step just left should end up hidden and disabled, and strStep should change to the new step. A test should also check that each handler runs exactly once per click.